The test helper that starts a battle skips the real route. It jumps straight into the task's battle by setting globals, instead of playing the stage from the Menu as a player does. So battle tests miss bugs in that path, such as window and back-key state left over from the Menu. Battle tests should reach the battle the way a player does.

Right now Battle boots the server with the setUp hook. Then it writes GameGlobal.currentTaskID and sets missionType to KeyMission. It calls GameGlobal.BeginNewBattle and waits until Test_Qi is loaded and LoadingView is no longer loading. That bypasses the Menu and the briefing entirely, so whatever state those screens leave behind is never exercised. One case is BackController.hasWindowOpen, which a Menu window sets. I'm making LoadingView clear that flag before the next scene loads, since the windows go away with the old scene.

I'll have Battle call the existing PlayStage(taskId) helper, which drives the stage from the Menu. After that it still runs two frames at Dt and returns the server. I prefer that to adding a Menu detour next to the direct BeginNewBattle call, because then there is only one path to maintain. PlayStage probably handles the wait and the failure when the battle doesn't load, but that needs a check. I also need to confirm it sets KeyMission for key tasks like 101101. A test should pin that after Battle the battle scene is running and hasWindowOpen is false.